Several generated message classes expose repeated fields as getter-only lists backed by a readonly field that is set only by its initializer. When an instance is created without running field initializers, which some serializers probably do (the DataContract path in particular), the list is null. Reading the property then returns null, and deserialization that adds into it fails. Every repeated-list property on these messages should return a usable empty list, even when the object was built that way. The existing behaviour for normally constructed objects, including appending on reuse, should stay the same.

Today each of these repeated fields, such as `_pse_instrument_info`, `_instrument_group`, `_sensor_id`, `_groupId` and `_attachments`, is declared `private readonly` and assigned a new `List<T>` in its initializer. The public property has only a getter that returns the field. That works only if the initializer runs. The classes carry `DataMember` attributes, and data-contract deserialization probably creates instances without calling constructors or initializers, so the field stays null. The getter-only property then gives the serializer, or any caller, a null list to add into. The same can happen on any path that skips construction.

My fix is to make the getter self-healing. If the backing field is null, it creates an empty list, stores it, and returns it. Storing it means the field can no longer be `readonly`, so I drop that modifier. I keep the initializer, so normally constructed objects behave exactly as before. I considered adding a setter, but it would change the public surface and how protobuf-net treats the member. An `[OnDeserializing]` hook would also work, but it would cover one serializer path and not direct property access on an uninitialized object. The lazy getter covers every path and leaves the attributes untouched. The expression-bodied property on `pse_instrument_info` gets the same treatment as the block-bodied ones.

Edge cases: repeated reads after the lazy creation must return the same instance, so that items a deserializer adds stay in place. Reusing an instance still appends, as the existing comments say. An empty list still writes nothing. Several summaries still describe the list as "readonly" or "created once", and those comments need a look once the modifier is gone. The same pattern exists across many generated message files, including the ones under `message.commondatabase`, `message.calrovik`, `message.communication` and `message.operation.*`. I want them all changed consistently, so I should search for any other `private readonly ... List<` backing fields with getter-only properties.

A test should create an instance with `RuntimeHelpers.GetUninitializedObject` and check that the list property is non-null, empty, and the same instance on a second read. It should also round-trip a message with and without list entries through DataContractSerializer and through protobuf-net. A normally constructed object should keep its original list instance, and deserializing into a reused instance should still append.